Swapping an actor's body for another mesh of the same body type is not covered by any test. We want confidence that the swap succeeds and the actor still has a body afterwards, so bones and anything attached to them are not lost.

The existing tests load a body into a `SceneAssembler` with `LoadBodyAsync` from a written seed file, and check that a file which is no seed gets refused. Nothing checks `ReplaceBodyAsync` when the new body has the same body type as the old one. That is the case where the skeleton should carry over. A regression there would probably show up only as a refusal or a missing body at runtime. `ReplaceBodyAsync` returns three values: a success flag, a refusal message and a third value that this test does not need.

I want a test alongside the others in `SceneAssemblerTests`. It loads body "b1" from one seed file, then replaces it with a pattern that has the same id and type but points at a second seed file. It asserts that the swap succeeds, using the refusal text as the failure message, and that `HasBody` is still true. It uses a fresh actor name so it stays apart from the other tests. I am not changing the assembler itself, only pinning down this behaviour.